The airplane machine gun spawns its tracers and muzzle flashes facing the wrong way. They do not point along the shot or the muzzle. The effects should line up with the direction of fire, so tracers visibly fly along their path and the flash points out of the barrel.

In BasicAirplaneMachinegun the tracer is instantiated with Quaternion.Euler(shotDirection), and the muzzle flash with Quaternion.Euler(muzzlespot.transform.forward). Both of these are direction vectors. Quaternion.Euler reads its argument as angles in degrees, so a unit direction turns into a rotation of at most about a degree on each axis. In practice that is near identity, whatever way the plane is pointing. The tracer's Rigidbody still gets a force along shotDirection, so it moves correctly but is drawn facing world forward. Quaternion.LookRotation is the right call, because it builds a rotation whose forward axis is the given vector. I don't want to convert the direction to Euler angles by hand, since LookRotation already does exactly that.

shotDirection is the muzzle direction with random spread added, so it won't be zero and LookRotation won't warn about a zero vector. The parenting of the flash to muzzlespot and its Destroy after 3 seconds stay as they are. The same Euler-of-a-direction mistake is in BasicTankMachinegun and in BasicRocket's explosion, which uses hitNormal, so those need the same fix. A test should check that a freshly spawned tracer's forward matches its shot direction.